When the game throws an exception, the process should open the error window and keep it up until the user closes it. Today the next game in the same process, the error handler, crashes instead, so the user sees nothing useful about what went wrong.

Right now GameBase's Dispose simply falls through to the base class, and GraphicsDeviceManager disposal leaves the GL context alive. MonoGame deletes pending contexts only in a later frame of its run loop. By then this game's SDL has already quit, and that late deletion breaks the second game started in the same process, which is the error window. The fix is to dispose the graphics manager while disposing and then delete the contexts right away. The cleanup for that, GraphicsDevice.DisposeContexts, is private and static, so I reach it by reflection. I'd rather not rely on pumping an extra frame, because the loop may already be torn down. It depends on MonoGame internals, and a rename would surface as a null method at dispose time.

The error-window game derives elsewhere and owns its own graphics manager, so I make the helper internal static and call it from that game's Dispose as well. As a test, I copy the built output, delete FontLarge.xnb from the copy and start it. The run fails if the process exits within 15 seconds rather than staying open on the error window.